When a callback run under `LockLattice.RunWithLock` throws, the failure is only logged and then swallowed, so callers never learn that their work failed. Both overloads should pass the exception on to the caller. It should also be pinned down that setting the group and share-link revisions from two threads at once finishes rather than hanging.

Both `RunWithLock` overloads run the callback in a try block whose catch logs through `_logger.ZPError` and then carries on. A failed sync step therefore looks like a success. The fix belongs in the lattice: rethrow after logging, and leave the finally block to release the read locks as before. Wrapping the failure or returning a status would break the existing `Action`-based callers, so I prefer rethrowing. While I'm in the release path, it reads `_readerWirterLocks` outside `_mutex`. I'll keep the lockers that were actually acquired and release those instead. I also want `slaveKey` normalised the same way `masterKey` is.

In the tests, I'll use paths in a fresh temp directory with a `minDirLength` of 1. A throwing callback in each overload should surface as `IOException`, which shows the original exception type survives. For the revisions, I'll extend the existing persistence test. One task sets `GroupRevision` and another sets `SharelinkRevision`, each 100 times. `Task.WaitAll` with a 30000 ms timeout makes a probable lock-ordering hang fail the test instead of stalling the suite. I still need to look at how those setters lock.